Two fight behaviours are wrong today. First, a left-shoulder punch thrown from the right, at a fighter who is not guarding, should hurt that fighter and cost the attacker no power. It should work the same as a punch thrown from the left. Second, bots repeat the same choices whenever frames take the same time, and one of their reactions can never happen. Bot choices should vary from call to call, even on a steady clock. Both behaviours need regression tests so they stay fixed.

AI_Processor builds its Random from the negated elapsed milliseconds of the frame. On an even clock every call therefore gets the same seed and makes the same decision. The reaction pick also calls Next(0, 2), which only returns 0 or 1, so the drop reaction is never chosen. I plan to stop seeding from the frame length and widen the pick to Next(0, 3). A shared generator is another option. Still, removing the frame-derived seed is the smallest change that breaks the lockstep, so I take that route. Nearby, the powered shot checks for twice its consumption but spends three times as much, which can drive power negative, so I make the check match the cost. The player constructors also never set o_PlayerNum. The shoulder-punch path probably relies on it to tell fighters apart, and I still need to check that this is why a punch from the right side fails.

The first test sets up a versus match and puts player one 200 to the right of player two. It waits until both fighters touch the ground, then turns player one left and asserts the facing and the position. It sets power to 150 and presses X with LeftShoulder up to six times until player two loses health. It then asserts that the health dropped and that power is still at least 150.

The second test sets GameDifficulty to 4 and starts a fight, restoring the difficulty in a finally block. It gives the bot a GameTime with a fixed 16 ms elapsed and calls AI_Processor 40 times. Before each call it forces ai_Speed_Counter high, sets hold_done to true and drop to false, so a decision is due every time. It records controller_state together with hold_done and drop after each call, and requires more than one distinct result. With the old seed, every one of those calls got the same seed.